When a multi-file download is stopped partway, the downloader can still report success and fire the finished callback. This happens even though one file on disk is incomplete. The HEAD responses used to size files are also never released. Stopping should leave the run marked unfinished. A later call should then resume from the bytes already on disk and complete every file exactly.

In the per-file loop of the downloader, each file gets a HEAD request for its ContentLength. If fewer bytes are on disk, the file is resumed from that offset, and then the loop moves on to the next key. Nothing checks whether the body loop ended early. A Close, or an early end of stream, leaves result below lenth, and the loop carries on. The completion check after the loop looks only at progress from the last file processed and at whether j reached keylist.Count. So if the last file is already whole, the run reports done while an earlier file is short. I'll break out of the loop when result < lenth after the file stream is closed, which keeps j short of the count.

HEAD responses are never closed, in the size-summing loop, in the per-file loop and in the single-URL length helper. Left open, they can tie up connections, so I'll close each one after reading ContentLength. In the callback helper, www is disposed only when a callback exists, so I'll dispose it unconditionally. The test should stop a slow download after the first bytes. It should then assert that neither the finished callback nor isDone fires, re-run the download, and check that exactly the missing bytes were fetched and the file matches.